In the V4_12 sequence setup converter, the code that turns a list into a typed array of RemainingContentArea groups still matches on and casts to the 4.8 message library's type. For 4.12 messages this case never matches, so these groups are not converted. They should convert correctly under 4.12.

The converter switches on a type name string and builds a typed array from the ArrayList `ar`. The RemainingContentAreaNS.Group case is keyed to "DRADEVIO.OpenAPISDK.MessageSetup4_8Library.IF.Common.RemainingContentAreaNS.Group" and allocates and casts to that fully qualified 4.8 type. This namespace is SequenceSetupLibrary.V4_12, so incoming objects are probably 4.12 groups. Their type name is unlikely to match this case, and if it somehow did, the cast to the 4.8 type would fail.

I'll change the case label to the MessageSetup4_12Library name. For the array and the cast I'll use the `MsgIF` alias, which is probably how the neighbouring cases refer to the 4.12 IF types. That keeps this case consistent with them and avoids another hard-coded library path. It's worth checking the rest of the switch for other leftover 4_8 references. A test should convert a list of 4.12 RemainingContentArea groups and check that it returns a typed array of the same length with the same elements.